The test suite finds a free loopback port in three separate places, each with the same few lines of listener setup. Tests that need an unused or unreachable port should share one way of getting it, so the trick lives in one place and new tests can reuse it.

Right now the harness's StartServer opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. The offline-start test repeats this to get a port nothing listens on. The local Serve helper repeats it again to pick a port for its HttpListener. I want a single public static FreePort on the harness that does the start/read/stop and returns the number. StartServer, the offline test and Serve will all call it. The other two files then no longer need System.Net.Sockets. The offline test file also drops System.Net, while the Serve file keeps System.Net for HttpListener. Both call sites probably reach the harness method the same way they already reach Start.

This is a pure extraction, so behaviour stays as it was. That includes the known gap: the port is free only at the moment it is read, and something else could take it before the caller binds it. I'm not trying to close that gap here. No new test is needed. The existing server-start, offline and Serve-based tests should keep passing unchanged.